In the stop picker, the chosen stop can be lost once the list's selection is cleared. ListView.ItemSelected fires a second time with no item, and the handler then reads a null SelectedItem. After a user picks a stop such as Hauptbahnhof, the fare screen should still show it.

The picker page wires HaltestellenListe.ItemSelected straight to OnButtonButtonHaltestelleUebernehmenClicked. That handler takes HaltestellenListe.SelectedItem.ToString() and stores it in Global.startHaltestelle, or in the destination when startZiel is not "Start". ItemSelected also fires when the selection is reset to null, and on that call SelectedItem is null. The existing comment even notes this case, yet nothing in the handler guards against it. The fix I want is a simple early return in the handler when SelectedItem is null, so a clear takes no stop and the earlier pick stays. I'll update the comment to match. OnAppearing calls Task.Delay(500) without awaiting it, so the delay does nothing. Making the method async and awaiting the delay lets the pause happen before Suche.Focus().

The test should open the picker with "tap 2" and then tap Hauptbahnhof. Next it sets the ListView's SelectedItem to null and taps "Tarife anzeigen". It then checks that the output still contains "Ihre Fahrt von Hauptbahnhof nach ". That pins down that a clear event neither throws nor overwrites the chosen stop.